The calibration screens are cluttered with redundant noise. Every access to the screen's shortcut menu repeats a long cast to the shortcut type before calling GetItem or Invalidate, the popup tags are wrapped in explicit object casts, and the sibling axis-selection screen has similar leftovers. This makes the code hard to read and review, and it hides the real intent of the enable/disable logic. I want these screens tidied so that they read naturally, with exactly the same behaviour: menu items still enable and disable, Enter still opens the right prompt, and popups still carry the same tags.

Right now, every time this screen touches its shortcut bar it writes ((TpuShortcutBar.TpuShortcut)Menu) and then calls GetItem or Invalidate. That happens four times in a row when it enables UpdateRev, FineCalib, TrustSMB and SMBMem based on EnableMenu, and twice more in the Enter handling, where a failed unit routes to FineCalib and the SynchRevMissing or CalibrationPendulumNotInPark statuses route to UpdateRev. In OnTpuCommand, each popup is built with its tag cast to object, whether that tag is a CalibrationMode value or sender.ID.

These casts probably add nothing. The other calibration screen still casts base.Menu to the fully qualified TpuShortcutBar.TpuShortcut type before calling GetItem(name) and Invalidate(), and assigns the GetItem result straight to a TpuShortcutBar.TpuShortcut. If Menu is exposed with the shortcut type already, the cast is a no-op that only makes the lines longer. If that holds, I can drop the casts here too, and the compiler will confirm it: if Menu were still typed more loosely, GetItem would not resolve and the build would fail. There is no silent risk on that side. I still need to check how Menu is declared in the base screen so that I am not relying on a lucky implicit conversion.

The object casts on the popup tags need more care. Removing them is only neutral if TpuPopupMessage has a single constructor with an object tag in that position. If there were an overload that takes a string, or one that takes CalibrationMode, then dropping the cast would quietly change which constructor runs. That could matter, because the comment says TpuPopupFinished tells SMB popups apart from calibration popups by testing the tag as a string. I have to look at TpuPopupMessage's constructors before I make that edit. If only the object overload exists, the enum value still gets boxed and the string still arrives as a string, so the type test in TpuPopupFinished sees exactly what it sees today.

I prefer to remove the casts over the other option the code hints at, which is caching the cast menu in a local at the top of each method. A local would only be a cleaner way to keep a redundant cast. Since the sibling screen gets the same tidy-up, using Menu directly here as well keeps the two screens consistent. I leave the item IDs, the EnableMenu logic, the status-to-command mapping and the unknown-ID behaviour exactly as they are.

The same tidy-up belongs in the sibling screen. Its SetShortcutEnabled, SetShortcutSelected and SetShortcutText helpers, plus the Invalidate after the Action shortcut is enabled, all use the fully qualified cast. There, selectAll != false becomes plain selectAll, which is logically the same for a bool. The temporary id variable before the switch in its OnTpuCommand can go as well, and the switch can read sender.ID directly.

Since nothing is meant to change in behaviour, a test should pin down what could break if I am wrong about the types. With mechanical units present the four menu items end up enabled, and with none present they end up disabled. Enter on a failed unit raises the FineCalib command, and Enter on a unit with a missing revolution counter or a pendulum not in park raises UpdateRev. Each popup's tag should be checked by runtime type: a CalibrationMode for TrustSMB, UpdateRev and FineCalib, and a string equal to the command ID for the four SMB data commands. Finally, the string test in TpuPopupFinished should still route the two kinds of popup correctly.